Invoices whose send status was never set (null) disappear from the app. They do not show in the not-sent list for a taxpayer. They are also left out of the not-sent count in the status summary, even though they were plainly never submitted. Users who import or create invoices without a status cannot find them to send. The wanted outcome is that an invoice with no send status counts as not sent, both in the list and in the counts, including counts filtered by date range.

Today the repository decides "not sent" by comparing SendStatus against exactly two values, InvoiceNotSended and InvoiceEditNotSended. This happens in GetNotSendInvoices and in the notSent count inside GetInvoiceStatusCounts. A row whose SendStatus is null fails both comparisons. In EF the translated SQL equality never matches NULL either, so the row falls through every bucket. The comment there already admits some status/result pairs are counted nowhere. This is one of them, and it is the one that matters most to users, because these invoices still need sending.

I could default SendStatus at creation or migrate existing rows. That would not fix invoices already stored with null, and it would leave the queries fragile. So I add an explicit `SendStatus == null` term to both predicates and keep them identical, since the comment says the not-sent count is meant to match GetNotSendInvoices. Not-sent ignores SendResult, so a null status with any result is still not sent. Related to this, the sender now also sets SendResult to IN_PROGRESS when it marks an invoice sent. That way a sent invoice lands in the in-progress bucket rather than nowhere.

The tests should pin down three things. First, a null-status invoice for tins "111" raises the total not-sent count from 2 to 3. Second, when it falls inside the 2000–5000 Indatim range, it also raises the ranged count from 1 to 2. Third, a null-status invoice at Indatim 500 appears in GetNotSendInvoices alongside 4 and 5. The "222" list should stay empty, and the other buckets should stay unchanged.